The path controller and its neighbours compare raw integers in several places. Group ids 0, 1 and -1 stand for the wait group, the main group and "no group". The level's generSchema is checked against 2, 3 and 4 for time, combo and ball win conditions. A reader has to know these conventions by heart, and one wrong literal would quietly break respawning or a level's win rule. I'd like every one of these checks to say what it means in the code itself, so the meaning is obvious and the values stay consistent across files. Game behaviour should stay exactly the same.

Today the PathController constructor builds two MobsGroup instances and gives them Id 0 and 1. Code elsewhere treats 0 as the wait group and 1 as the main group. MobsGroup.isMain checks `_id == 1`, and CanDelete requires `_id != 0`. The respawn path checks `mob.ParentGroupId != 1` before it adds DistanceRespawn to LengthRespawn. Adding a mob to Groups.Main sets its ParentGroupId to 1. MobSimple and GroupsList use -1 to mean the mob belongs to no group. Separately, several checks on LevelSettings.generSchema compare against 4 (the step-limit/LevelBall rule), 2 (together with GameSchema == 1 it sets timeOver) and 3 (resets SKGamehelp.ComboCount).

None of this is a bug yet. The problem is that the meaning lives only in comments and habit. The comment in the respawn code even has to explain that "group id 1" is special. Anyone who edits one site and not the others can break the group bookkeeping.

For group ids I'll add named constants on MobsGroup<T>: WAIT_GROUP_ID, MAIN_GROUP_ID and NO_GROUP_ID. Constants rather than an enum, because ParentGroupId and _id are plain ints and detached groups presumably take other integer ids, so an enum can't cover the full range. For generSchema I'll compare against a GeneralSchema enum cast to int (general_time, general_combo, general_ball). That leaves the serialized int field on LevelSettings untouched, so existing level data still loads.

The enum's underlying values must be exactly 2, 3 and 4, and the constants exactly 0, 1 and -1. Otherwise behaviour changes silently. The other consumers need the same update so nothing keeps a stray literal: LevelController's combo and time checks, MobSimple's field default and ResetState, GroupsList's FromMainToDamage and the wait transfer, and MobsGroup's isMain and CanDelete. It's worth searching the project for any remaining `generSchema ==` or `ParentGroupId` literals. A test should pin down four things: the constant and enum values themselves; that a freshly built controller's Groups[0] is not main and is never deletable; that Groups[1].isMain is true; and that a respawned mob ends up with ParentGroupId equal to the main id.